The NavMeshAgent property blocks name their locals `nmInstance` and `_nm_ValidCheck`. These names are cryptic and hard to follow. They should use plain, descriptive names, the same way in every such block, so the null-check logic is easy to read and maintain. Behaviour must stay exactly as it is.

Today `In()` casts `NavMeshAgentIn.Value` to `UnityEngine.NavMeshAgent` with "as" and stores whether the result is non-null in `_nm_ValidCheck`. If the check fails, it sets `errorMessage` to "NavMeshAgent is NULL", fires "Error" and returns. Otherwise it writes `nameOut` from the component's `name` and fires the default trigger. The logic is fine. The names are the problem: the underscore-prefixed `_nm_ValidCheck` reads like a field, and `nmInstance` says little. I am renaming them to `navMeshAgent` and `isNotNull`. These match the type and say exactly what the flag holds.

I am deliberately not restructuring anything. The redundant `if (isNotNull)` after the early return stays, and so do the comments and the error text. This keeps the change a pure rename. The same rename goes into every sibling block (tag, gameObject, collider, hingeJoint, and the rest) so they stay uniform. Existing tests for null, wrong-typed and valid inputs should pass unchanged.